The XML round-trip test builds and drives MercuryEnhanced by hand, with a long positional argument list that copies the one already inside the nesting model tests. If the ribbon's way of starting a nest changes, the two copies can drift apart without anyone noticing. Both tests should start the engine the same way from one place.

Right now this test declares a null Result, constructs MercuryEnhanced with Horizontal, Classic and the other fixed flags, and hooks NewResultFound to capture the result. It then calls AnalyseProblem with the problem, the XML's Spacing and its SheetEdgeSpacing for all four edges, followed by thirteen literal arguments, and finally calls PrepareNest. The nesting model tests repeat that sequence, with 0.0 in place of the spacing. I am moving that sequence into an internal static helper, NestingModelTests.Run. It takes the problem, the spacing and the four edge spacings, and it returns the result the engine reports. The existing helper there keeps its NestQuantity assertion and now calls Run.

Here I replace the inline block with a single call to Run, passing nestingXml.Spacing and SheetEdgeSpacing four times. Every other argument stays as it was, so the result passed to SaveResult should be unchanged. Run has to be at least internal, because this test is in a different class, and the same assembly makes it reachable. If the engine never raises NewResultFound, found is still null, just as before. The test should continue to check only the saved output.